When the lobby hands over to the game scene, the scene never gets going on its own. Nothing waits for the skin and dialogs, reads the player and room the lobby passed over, loads the room config, tiles and hands, or starts the table once signup reaches the game server. Offline play also never starts its local server. The game scene should bring itself up to the signup screen and then to the table, so that the player host can run a whole session from boot without help.

MainLogic already has the pieces for starting a game: OnBeforeStart, ReadGameInfo, ReadCompeteConfig, GenerateMJ, AddTmpHandToList, SetCanCreateHand, InitMusic, OnBaseSceneLoaded and OnEndStart. What is missing is something that runs them in order when the scene loads. Those steps depend on things that are not ready on the first frame. The NewSkinScript and PackDlg singletons come from other objects. Signup has to finish its own init. The asset loads complete over several frames. So I plan a coroutine Start on MainLogic that polls each frame. Wiring callbacks into every dependency would spread the order across several classes, and polling keeps the whole order in one place.

The SignupManager gets disabled first. It should not act until the lobby's game info has been read, and that read needs the skin's dialogs. If OnBeforeStart or ReadGameInfo fails, the coroutine stops and signup stays off. After that, the level, the room.xml config, the MJ prefab and four hand assets load together. The hand paths come from i >= 2 and i % 2 == 0, and the hands are added as pairs (0,1) and (2,3). If ReadCompeteConfig fails, it stops there too. With AUTO_PLAY_VERSION set, it starts the AutoServer on the "Camera" object and skips waiting for a connection. Otherwise it waits for IsConnectGameOK and then calls OnEndStart.

Other code has to match. The host's scene builder needs to put a Camera with AutoServer into the game scene. CardCounter.GetCardCounter should create its object if the scene has none, so the table does not get null. A test should boot through Player.Start with an unreachable signup address. It should check that the "mj" level loads and reaches the signup screen, and that IsInited is true once the connection-failure MessageBox appears. Clicking the quit button should end the run with no exceptions.